In the invoice list grid, two things go wrong for invoices that have a sales return. First, an invoice whose received amount plus sales return already equals the bill amount is still coloured light blue and marked "I", as if only partly settled. Second, the dark-blue sales-return colouring paints over the light-yellow marking in column 1. The edit button relies on that column's colour for its year check, so the check stops working for those rows. Settlement status should count sales returns. Rows with a sales return should keep their column 1 marking so editing behaves correctly.

The status branch for partly received invoices fires when ReceivedAmount + SRAmt is above zero and ReceivedAmount alone differs from BillAmt__IM_BillAmt. An invoice settled partly by cash and partly by a sales return therefore always lands in this branch. It gets the LightBlue row and "I" in column 29 even though nothing is owed. The inequality should compare the same sum the first half of the condition already uses, (ReceivedAmount + SRAmt), against the bill amount. That way a fully covered invoice falls through to whatever branch handles it next. Whether it then gets the expected status still needs a look at the earlier and later branches.

Further down, when SRAmt > 0 the code sets columns 0 through 7 to DarkBlue background with White text. This runs after the LightYellow step, and the existing comment admits the result: column 1 no longer reads LightYellow for btnEdit's year check. I could change btnEdit to check something other than the colour. But that puts the year rule in two places, and I would rather not touch the edit logic here. The smaller fix is to leave column 1 alone when it is already LightYellow. For column 1, I wrap both the DarkBlue background and the White foreground in a check that its BackColor is not LightYellow. The foreground check has to run after the background line. Since the background was left as LightYellow, the condition still holds, and the text does not turn white on yellow. The other columns keep the blue treatment unchanged. I also update the comment so that it names columns 0, 3 and 4 as the overridden ones.

Edge cases: a row with SRAmt > 0 that never got LightYellow should look exactly as before. A row where received plus return exceeds the bill still goes to light blue, as before.

Tests should cover several cases. An invoice with cash plus return equal to the bill must not get "I" or LightBlue. A sales-return row with LightYellow in column 1 must keep that background and its original text colour. For such a row, btnEdit's year check must behave the same as for a row without a return.